The two duplicate-handling option enums for imports only know their own names (for example Update and Abort). The interviewer importers (955) label the same choices differently, such as Overwrite, Stop, Cancel, WriteInFile, All and AcceptDuplicates. Those labels should be accepted as the matching existing options, so settings written in either vocabulary work.

Today each of the two enums ends at Abort = 2. The first has at least Update and Abort, and the second has Ignore, Allow and Abort, so any name outside that set cannot be used. The importers from the interviewer side (955) call these choices by other names. When their option text is parsed, or code is written in their terms, there is no matching member, even though the meaning lines up exactly. Overwrite means Update. Stop and Cancel mean Abort. WriteInFile means Ignore, because the ignored duplicates get written to a file. All and AcceptDuplicates mean Allow.

I'll add the alternate names as members that alias existing ones, not as new values. Integer values, switch logic and stored numbers stay unchanged. I'd rather not add a separate mapping table, because aliasing also makes Enum.Parse work. One edge case is that ToString on an aliased value can return either name, so anything that writes the name back out still needs a look. A test should pin down that parsing each alias gives the canonical member and that the numeric values are unchanged.